The new-charge form no longer builds: its active-client lookup refers to ClientInfo.EStatus and ClientInfo.EClassification, which do not exist anymore. The lookup should use the current client status and classification enums so the form compiles and keeps listing active clients.

The form loads its client list with a query that joins clients to divisions and filters on clients.Status=@Status, ordered by name. It binds @Status from ClientInfo.EStatus.eActive and @Classification from ClientInfo.EClassification.ePublic. Elsewhere in the code client status is already read from Client.EStatus (eInactive is used in an accounting query), so the enums have probably moved to Client. The fix is to repoint both parameters there: Client.EStatus.eActive for status, and Client.EClassification for classification. That enum no longer seems to have an ePublic member, so I plan to use eClient, though it is worth confirming that this is the intended equivalent.

The SQL text only mentions @Status, never @Classification. That extra parameter therefore has no effect on the rows returned, and I'll leave it as is rather than change the query's meaning. A test should confirm that only clients whose Status matches the integer value of Client.EStatus.eActive appear, sorted by name.